The Exchange 2010 handler does not match the shared device model the other handlers use. It sets wipe states using older names and holds the connection-rule store as a concrete class. Devices from every server type should report wipe progress with one common set of states. Callers and tests should then treat all devices the same way.

Today, when the Exchange 2010 handler converts a device, it compares WipeRequestTime and then WipeAckTime against _defaultTime. It sets WipeState to NotRequested, Requested or WipeAck, which are names specific to this handler. The other handlers also use their own names, such as WipePending/WipeCompleted and Pending/Normal. Because of this, the shared DeviceWipeState enum is being moved to one common vocabulary, and this file has to use those names too. I map "no request" to None, "requested but not acknowledged" to PendingWipe, and "acknowledged" to Wiped. The comparison logic stays the same; only the states it assigns change.

I am also changing the specific-handling local to IDeviceIdentityConnectionRuleDb, which matches how adExceptions is already typed against an interface. GetInstance is left alone. I still need to check that GetInstance's return type fits the interface and that no member used later exists only on the concrete class. A test should build devices with each combination of request and ack times and check that they map to None, PendingWipe and Wiped.